Three builders in clsHttpOpenAI are declared with a bare StringBuilder, and the name does not resolve reliably from this file, which blocks the build. The request, embedding and context code should build without depending on a file-level import for that type.

Right now clsHttpOpenAI declares builder twice and sbContext once as New StringBuilder. That leans on System.Text being in scope. It probably is not imported here, or the name clashes with another StringBuilder type. The file already writes Chilkat.JsonObject in full, so Chilkat is likely not imported, but that still needs a look. I will qualify all three as Text.StringBuilder, which resolves through the System namespace that VB projects usually import. The same fix goes into clsTableDataColumnData.RowString and clsMessageAppendTextAttachments.

I could add an Imports System.Text line instead, but qualifying each use matches the rest of this cleanup and adds nothing new at file level. The catch is that a member named Text inside the class would capture the Text prefix. That seems to be why clsActionDocumentOCR needs the full System.Text.StringBuilder. So I still need to check that clsHttpOpenAI has no Text member. Behaviour does not change. The test is simply that the project compiles and the HTTP calls build their requests as before.